Watbus links can only go through the serial link driver today. We also need to reach controllers through the native USB link driver, which has the same init, send-frame and uninit calls, without duplicating the serial link logic. Port discovery also breaks outside Windows: names such as /dev/ttyS3 are never recognised, because only a "COM" prefix is understood. While we're here, the device types should carry the names used on the bus: PC, RUI, CommsCard and Controller. This keeps the library consistent with the other link kinds being added.

Right now the serial link calls the native driver directly in three places. `WatbusLink64.WatbusLink_Init` or `WatbusLink32.WatbusLink_Init` runs during setup, with this node's address 3 and the token and upcall delegates. `WatbusLink_SendFrame` sends the last queued packet. `WatbusLink_UnInit` runs on close. Each of these picks the 64-bit or 32-bit import by checking `IntPtr.Size == 8`. The USB link driver has the same call shapes, so a USB link only differs in which imports it calls. The token handling, retries and upcall parsing can stay exactly as they are.

One option is to copy the serial class into a USB one, but that duplicates all the frame bookkeeping. Another is to pass a flag into the class and branch on it everywhere. I'd rather put one seam in the base. I'll add six internal virtual methods, one each for init, send-frame and uninit at each pointer width. The base versions call the WatbusLink imports, and a USB subclass overrides them to call its own imports. The `IntPtr.Size` branching stays at the call sites, so the width choice doesn't move. These methods take `TokenObtainedDel` and `UpCallDel` as parameters, so those delegates have to become internal instead of private. Otherwise a subclass can't name them, and the compiler rejects the inconsistent accessibility. The `UnmanagedFunctionPointer(Cdecl)` attribute on the upcall delegate has to stay.

For port discovery, `portName.Replace("COM", "")` only helps with Windows names. On Linux, "/dev/ttyS3" survives the replace, fails `int.TryParse`, and gets skipped. I'll take the trailing run of digits with a regex instead, which gives 3 for both "COM3" and "/dev/ttyS3". If a name has no trailing digits, the result is an empty string, `TryParse` fails, and the name is skipped as before. A name like "COM3x" was rejected before and is still rejected, since it has no trailing digits. The only new risk is two different device names ending in the same number. That seems acceptable, but it's probably worth a look at how duplicates are handled further on.

The device type rename maps CommunicationsModule to CommsCard, AuxiliaryOutput to PC, Ramper to RUI, and ManagedConnect to Controller. The address arithmetic in `GetAddress` doesn't change: zone − 1, zone + 3, zone + 11, and zone + 15 for the default. The thresholds in `GetDeviceType` (≤3, ≤11, ≤15) also stay the same. Only the names in the code and in the comments change, including the note that PC with zone 0 maps to −1 and makes `Convert.ToByte` throw. Every other use of these enum members across the project needs updating in the same pass. Related renames elsewhere, such as `CallbackStatus.Success` becoming `CompletedSuccessfully`, also need to be followed through the callers.

Beyond this file, the USB class will derive from Serial and override the hooks. It also needs its own location enumeration, and the interface type enum needs a Usb member. The Ethernet link is a separate implementation of the link interface and doesn't use these hooks. I still need to check whatever factory builds links by interface type, so that it knows the new kinds.

Tests should cover a few things. A subclass that overrides the hooks and records its calls should see init, send-frame and uninit routed through it, with the same port, node address 3 and frame arguments the base would have used. Port-number extraction should handle "COM3", "/dev/ttyS3", "COM" and a name with no digits. And `GetAddress` and `GetDeviceType` should round-trip for zone 1 of each renamed type: PC gives 0, RUI 4, CommsCard 12 and Controller 16.